Across the solution, many source files carry `using` directives for namespaces they no longer reference. The result is IDE warnings, noisy headers and misleading hints about dependencies between modules. The unused imports should go, the build must stay the same, and no ambiguous type names may appear.

This file imports several namespaces its body probably never touches: CYVIVO.Core.Pages, CYVIVO.Performances, CYVIVO.Resources.WorkCenters, CYVIVO.CSM.Kanbans and CYVIVO.EventMessages.Definitions. I'm dropping them and keeping the ones that still resolve types, such as CYVIVO.Core, MetaModel, ObjectModel, Resources.Enterprises, CSM.Customers, WMS.Statistics.DayInStock and Warehouses. I'm not rewriting whole headers by hand or reordering imports, so each file keeps its layout and stays easy to review. I still need to check every symbol in the body against the remaining namespaces, including extension methods, because an unused-looking import can be what brings an extension method into scope.

The same cleanup runs across other files. Removing imports can also surface or resolve name clashes. Where a clash appears, as with TaskStatus, ShippingOrderParams or OrderType elsewhere, I pin it with an alias alongside the existing import. In a few places I add a missing namespace instead, such as CYVIVO.Common or CYVIVO.Core.FixtureAccounts. The real test is that the solution compiles cleanly with behaviour unchanged.